Some local variable names in the input and vehicle code are vague or misspelled, such as a raycast result list called `listResult`, a collision parameter called `obj`, and `rigidbodys`. They should say what they hold and be spelled correctly, so the code reads clearly, with no change in behaviour.

In `ThrottleBrakeButtonClicker`, the list that `EventSystem.current.RaycastAll` fills is called `listResult`. That name only says it is a list. The code then checks the count, takes element 0 as the topmost hit, and compares it with this clicker. Renaming the list to `raycastResults` makes that logic easier to follow. The rename is local to one method, so nothing outside the method changes. The topmost-hit rule and the parent-clicker check stay exactly as they are.

I'm doing the same cleanup next to it. In `VehicleSounds.OnVehicleCollision`, the `obj` parameter becomes `collision`. This should be safe because it is the handler's own parameter name, though I'll confirm nothing passes it by named argument. In `Vehicle.UpdateTotalMass`, `rigidbodys` becomes `rigidbodies`. These are pure renames, so no new test is needed. Compiling and running the existing button-press and collision-sound behaviour is enough to confirm nothing broke.